The discount-service form still gets its database connection from `conec`, while the other promotion and discount forms now use the shared `Conexion`. This form should take the same connection for colouring and translation, so the shared context has one consistent name for it.

In frm_ServConDescuento, the code right after the call to `lanzarColoreado` builds a new `Colorear` and stores it in `AppContext.colorear`. The translation routine builds a new `Idiomas` and stores it in `AppContext.Traductor`. Both pass `conec` as the connection. The sibling forms have already moved to a single `Conexion`, replacing `cn` and `conector`. So `conec` is probably the last leftover connection name here. It may stop resolving once the shared context drops its old aliases. The fix is to pass `Conexion` in both calls. The module name, assembly name and `conf_TipoPresentacion` check stay as they are.

I'm not renaming `AppContext.colorear` or `AppContext.cambiarTamañoForm` in this file. Those two already use the shared names, and VB identifiers are case-insensitive, so `colorear` and `Colorear` are the same member. I still need to check that `Conexion` resolves from this form without a qualifier, the way `conec` did. I should also search the rest of the form for any other use of `conec`. A build of the project, plus opening this form so colouring and translation run, should confirm the connection still gets there.